Files whose names contain an apostrophe break the file manager's inline scripts. The hover preview (ShowDetails) and the script that puts a chosen file's path into the editor both end their quoted strings early. Any legitimate file name should preview, select and delete normally.

The grid's item binding builds the onmouseover handler by joining strImgSrc, strFileName, strModified and strFileSize inside single quotes, with no escaping. A name like Ann's.gif closes the string and the handler fails. HTML-encoding is no help here. Attributes.Add already renders ' as &#39;, and the browser decodes that back before the script runs. Rejecting such names on upload would refuse files users actually have. So I'll escape for a JavaScript string literal instead, and do it once in a small helper. Backslash has to be replaced first so later escapes aren't doubled. Double quotes, CR/LF and angle brackets are worth covering too. The startup script that writes vItem.value after a file is picked probably builds the path the same way and needs the same treatment.

The test should upload Ann's.gif. It should check that the rendered attribute holds the escaped path and name as ShowDetails(&#39;/Uploads/{dir}/Ann\&#39;s.gif&#39;, &#39;Ann\&#39;s.gif&#39;. It should check that clicking lbFileName yields vItem.value = '/Uploads/{dir}/Ann\'s.gif';. It should then reload the manager pointed into that folder, delete the file, and confirm the listing is empty before the existing folder cleanup runs.